Loading contacts on a background task never releases the database cursor it gets from the contacts provider. On every path, whether the load succeeds or fails partway through, the cursor should be released, so repeated loads stop leaking native resources.

Inside the Task.Factory.StartNew lambda, a cursor comes from mainActivity.ContentResolver.Query on ContactsContract.Contacts.ContentUri. The loop walks it with cursor?.MoveToNext(), and nothing ever closes it. If a row throws, the bare catch returns null and the cursor is also abandoned. So every contact load keeps an open cursor until the garbage collector happens to finalize it.

A using block would cover the happy path, but the declaration sits in the middle of the try, after the list and projection are built. I would rather hoist an ICursor variable, initialized to null, above the try. Then I assign it in place and close it in a finally. That one spot runs after both the normal return and the catch's return null. The query can give back null, so the close needs the null-conditional call. Close can itself throw, and it runs in a finally, so I wrap it in its own empty try/catch. That way a failure there cannot replace the list or the null result. The returned contact list and the loop stay unchanged. A test should confirm the cursor is closed after success, after an exception inside the loop, and that a null cursor still yields an empty list.